The image export format names are inconsistent: JPEG is called `JPG` in some places, while other code spells the formats `Png`, `Jpeg`, `Tiff` and `GeoTiff`. Callers should use one set of names throughout, with JPEG spelled `JPEG` beside `PNG`, `TIFF` and `GeoTIFF`. File extensions and data format strings must stay as they are.

This file has two switches that pick out JPEG by the old `JPG` member. One is over a `GeoreferencedImageExportOptions.ImageFormat` value and sets the nickname to "JPG" before forcing the extension. The other is over `(context?.Options as ImageExportOptions)?.Format` and returns ".jpg". Since the member is now `JPEG`, both case labels must use the new name or the file will not compile. The user-facing values stay the same: "JPG" as the nickname or data format and ".jpg" as the extension. The format name changes, but the on-disk names do not. The fallback to ".jpg" for missing or other options is also unchanged.

I could keep `JPG` as an alias with the same value. That would let two spellings exist side by side, which is the inconsistency this work is meant to remove. So I rename it outright and update every switch and comparison in the export code, including the world-file branches. One thing still needs a look: whether any settings or serialized options store the format by name, because old "JPG" values might then fail to load. Tests should check that JPEG export still gives ".jpg" files with data format "JPG".